The code for one studio window class is scattered across several partial files. For example, the pointer handlers of the layer drag/resize gesture sit in a file unrelated to the rest of that gesture. This makes the canvas editing behaviour hard to find and review. Gather each concern into one place without changing behaviour. Dragging, resizing, aspect locking with Shift, release, cancel and capture loss must all work exactly as they do today.

This file holds one slice of the nested LayerGesture class: Moved, End, Released, CaptureLost and Canceled. Moved does nothing unless the gesture is active and has an origin layer. It turns the pointer delta into fractions of 1920 by 1080 and ignores motion until the sum of the absolute deltas reaches 0.001. On the first real move it calls _scene.Edit on the draft. In move mode it clamps X and Y so the layer stays inside the unit frame. In resize mode it calls Layout.Resize, and the aspect lock is _keepAspect flipped when Shift is held. It then previews, publishes the gesture and updates the canvas. End clears active and _dragging, releases pointer captures, resets the cursor and calls RefreshDraft(true).

The fields these handlers use (active, origin, press, resize, horizontal, vertical, control, source) are declared in another part of the class. Leaving the handlers here splits one small state machine across files. I am moving them out of this file so they sit with the rest of LayerGesture, and the surrounding members of StudioWindow are being regrouped in the same pass. I am keeping the bodies unchanged rather than folding them into a rewrite, so the move stays easy to check.

The wiring for PointerMoved, PointerReleased, PointerCaptureLost and PointerCanceled still needs a look to confirm that the names and signatures are unchanged, and that no handler is defined twice or lost in the move. A test should press and drag a layer to check clamping at the edges, check that a tiny jitter does not start an edit, check that Shift during resize inverts the aspect lock, and check that capture loss ends the gesture and clears _dragging.